The credential key for the Spotify token cache in GetTokenAsync is built twice by the same inline concatenation: once on the fast path and again in the double-check after the semaphore is taken. It should be built once and reused so both checks plainly compare the same value, with no change in behaviour.

GetTokenAsync first returns _cachedToken without waiting if the token is set, _cachedTokenCredentials equals clientId + ":" + clientSecret, and DateTime.UtcNow is before _tokenExpiryUtc. Otherwise it waits on _tokenSemaphore, runs the same check again in case another caller refreshed the token meanwhile, and then calls FetchNewTokenAsync. The two checks repeat the concatenation word for word. That is wasteful, and if someone later changes how the key is built in only one place, the two checks will quietly disagree. I will compute the combined string once into a local before the first check and use it in both.

The inputs do not change between the two checks, so the result is the same. The current time and the token fields are still read fresh inside the lock, which is the point of the double check. FetchNewTokenAsync probably builds the same key when it stores _cachedTokenCredentials, and that still needs a look so both sides agree. Any test should confirm that a cached token is still reused for the same credentials and that a new fetch happens when the credentials differ.